In the camera motion-detection recording callback, the cached thumbnail-abort delegate field has a meaningless two-letter name, `dy`. That makes the thumbnail code hard to read and maintain. It should get a descriptive name that follows the class's member naming style, with behaviour unchanged.

The class keeps an `Image.GetThumbnailImageAbort` in a private field called `dy`. It creates the field lazily from `ThumbnailImageCallback`, which always returns false, the first time `FireOnCameraMinimumMotionDetectedForRecordingCallback` needs a 128×96 thumbnail. It then passes the field to `GetThumbnailImage`. Caching the delegate avoids allocating a new one on every motion frame, which is worth keeping. The name `dy` is the only problem, and it is unclear what it was meant to stand for. It reads like a coordinate delta, which is misleading next to `thumbWidth` and `thumbHeight`.

I rename it to `m_ThumbnailImageAbort` so it says what it holds, and I use the `m_` prefix for a member field. I am not restructuring, for example by inlining a new delegate per call, because that would change allocation behaviour for no gain. The null check, the assignment and the argument to `GetThumbnailImage` all have to use the new name. The field is private, so the other references are probably all in this callback, but I still need to check the class for any other uses. No test changes, since behaviour is identical and a successful build confirms the rename.